When the object pool trims its oldest entries, those objects leave the pool but are never destroyed. They stay as children in the scene and accumulate, leaking memory and scene clutter over time. Trimmed objects should be destroyed so the pool's size limit actually bounds the objects it keeps alive.

RemoveOldObject works out how many entries go past deleteStartCount and walks entryOrderList from the front, calling GetAndRemove on each oldest entry's name. The existing comment gives the example of 300 as the start count with 350 entries, so 50 are dropped. It also says plainly that dropped objects stay children and are not destroyed. GetAndRemove returns the GameObject and takes it out of the pool's bookkeeping, but the return value is thrown away. Nothing owns the object afterward, so it lingers forever.

The fix is to capture what GetAndRemove returns and destroy it with DestroyObject. I guard with a Unity truthiness check so a null or already-destroyed object is skipped. Destroying the object here is cleaner than adding a separate cleanup pass, because this loop is the one place that knows which objects are being evicted. I still need to check whether the entry is really removed from entryOrderList, since the loop's progress depends on that. A test should fill the pool past the limit and assert that exactly the excess oldest objects no longer exist after the next frame.